When the roof insulation thickness picker or the room-in-roof sloping thickness picker is disabled, the selected index is still mapped against the normal, non-"None" list of thickness codes. As a result, the stored value on the current extension can be wrong. Whenever either picker is disabled, the saved value should resolve to the appropriate "None" thickness code, so the survey data stays consistent.

In PkrRoofInsulationThickness_OnSelectedIndexChanged the item list is chosen only from CurrentExtension.RoofInsulation. A value of 4 gives the "Joists" category codes, and anything else falls to the other branch. PkrRoofRoomThicknessSlope_OnSelectedIndexChanged always filters RoofRoomSlopingThicknessCodes to categories that do not contain "None". When a picker is disabled, it is probably showing a "None" entry. Its SelectedIndex then points into a different list, so whatever is written to the extension, such as RoomRoofInsulationAtSlope, is taken from the wrong set of codes.

The fix is to check each picker's own IsEnabled first. If the picker is disabled, I filter to Category containing "None" and Active. For roof insulation, this check comes before the RoofInsulation == 4 test. For the slope picker, I override the default list after it is built. I am keying off IsEnabled rather than repeating whatever condition disables the picker. That keeps the mapping tied to what the picker actually shows, though the code that populates the picker when it is disabled still needs a look to confirm it uses the same "None" filter.

A test should disable each picker, select index 0, and check that the stored code comes from a "None" category. It should also confirm that enabled pickers behave as before.